Attachment file names for generated reports (session year, CIN and a timestamp) can collide: a report saved in the morning and one saved at the same clock time in the evening get the same name. Two saves within the same second collide too. Each saved file should get a distinct name, so earlier attachments are never overwritten.

Right now _FileName is built from _financialyear, _icin and DateTime.Now formatted as "ddMMyyyyhhmmss". The hh specifier is the 12-hour hour, so 09:30:15 and 21:30:15 on the same day give identical stamps for the same CIN and year, and the file in the attachments folder is probably overwritten. Even with a 24-hour clock, two requests in the same second, such as a double submit or two users on one company, would still clash, because seconds are the finest unit.

I'll switch to HH for the 24-hour hour, which keeps the name readable. I'll also append an underscore and Guid.NewGuid() in "N" format, which gives 32 hex digits, to guarantee uniqueness. I prefer that over adding milliseconds or checking whether the file exists. The longer name still needs a look wherever _FileName is stored, parsed or length-limited further down, including the MGT10 branch. A test should show that two names made in the same second differ, and that an evening time renders as 21, not 09.